Calling showAds for a location that has no cached ad configuration, or only a partial one, throws an IndexOutOfRangeException. This happens in places like the settings menu. A missing or short config should just mean no ad is shown, without an error. Separately, the ad event subscriptions should not outlive the component.

Today showAds reads PlayerPrefs for the location, defaulting to an empty string, splits on commas and then indexes adsConfiguration[1], [2] and onward. An empty string splits into a single element, so any location that was never cached throws IndexOutOfRangeException before any ad logic runs. The comment already says five fields are needed. The simplest fix is to return early when the array has fewer than five entries, which makes "no config" mean "show nothing" as the comment states. I'm not defaulting to some network instead, because showing an ad the server never asked for is worse than skipping one.

Separately, the component subscribes to AdMob.interstitialReceivedAdEvent and Chartboost.didCacheInterstitialEvent. As far as I can tell nothing unsubscribes, so the static events keep pointing at destroyed instances after a scene change. I'll detach admobInterReceiverd and cbInterReceived in OnDisable. A test should click through the menu, including settingsBtn, and assert that no IndexOutOfRangeException appears in the output.